Two problems in the printer redirection window. First, each refresh of the status grid should rebuild it from scratch, but the row count is never reset, so rows pile up further down with every render. Second, when the chosen file cannot be read while loading a snapshot, or the report cannot be written when saving it, the window throws an unhandled exception. It should tell the user what went wrong and keep working.

Render clears `_statusGrid.Controls` and `_statusGrid.RowStyles` and then adds eleven rows through `AddRow`. `AddRow` uses `RowCount++` to place each row after the last one. `RowCount` itself is never reset, so after the first render the new rows are placed after the old, now empty, positions. The grid then grows with every refresh. The fix is to set `RowCount` to 0 next to the other two clears, so the rows start at the top again. The comment should also say that the row count is part of what gets cleared. I could instead track a separate index for new rows, but resetting the count keeps the existing `RowCount++` pattern intact.

The file handlers call `File.ReadAllText` and `File.WriteAllText` directly on the path from the dialog. A locked, missing or read-only file throws and takes the form down. I'll wrap each call and catch only `IOException` and `UnauthorizedAccessException`, the ordinary file-access failures. Catching `Exception` as a whole would also hide real bugs, for example in `ReportWriter.Build`. On failure I show a warning `MessageBox` with the exception message and return. For saving, that return also means `_busy.Text` never claims the report was saved when it wasn't. The read happens before any JSON parsing, so parse errors go through whatever handling already exists.

A test should pin down that a second render still leaves eleven rows and a row count of eleven, not twenty-two. It should also check that a read or write failure shows the warning and leaves the status text unchanged.